The dialog for picking the device type of a new file still borrows its device selection form from the configuration conversion code. That ties the device configurator to that module and gives a single flat list of names. It should present the template devices grouped by family, with the preselected device highlighted. It must return the device the user actually picked, also under Mono. Separately, File ▸ New, Open and Save have no keyboard shortcuts. Users expect Ctrl+N, Ctrl+O and Ctrl+S, as in other editors.

Right now ChooseDeviceType gathers names from the objectManager. It takes the "controller" category and then the BUES, EthernetRIO, SmartRIO, xx7, E-Line and IRM categories, flattening them into one List<string>. It hands that list to DeviceSelectionForm, and once the dialog closes it reads form.DeviceName. DeviceSelectionForm is the only reason this file imports ElveRo.PG5.ConfigurationConversion. So the configurator's most basic action, creating a device, depends on a form built for another tool. The user also sees a plain list with no structure.

The part I care most about is where the answer is read. It comes from the form after ShowDialog returns. Mono's tree control seems to fall back to reporting its first selection once the dialog has closed. That means reading the selection afterwards can probably hand back the wrong device. So I will capture the choice while the dialog is still open. The OK button's Click handler stores selector.GetSelectedObject(). The selector's DoubleClickEvent stores e.ObjectData and sets the form's DialogResult to OK. After ShowDialog I only use that captured value, and I will leave a comment explaining why.

For the list itself I would rather reuse SelectorWindow, which the project already has, than write a new dialog class. It supports categories, expand-all, SelectObject and a selection query, and it keeps the dialog close to how objects are picked elsewhere. I build a bare Form around it with a docked OK button as the AcceptButton. The title comes from GetMessage("@DeviceSelection", "Device selection"), the client size is 360×400, it is centred on the parent and hidden from the taskbar. Devices are grouped by family, taken as the part of the name before the first dot. The family's display data comes from objectManager.GetObjectData(sFamily). If the templates have no entry for that family, I fall back to a new LanverexObjectData whose name and text are both the family string. A category is added only the first time a family appears (GetCategory ?? AddCategory), so devices from several template categories that share a family land under one node. I also swap the literal "controller" for DevDocument.sCONTROLLER_CLASSIC, so every category goes through the same named constants. I should confirm that constant resolves to the category the classic controllers were listed under before.

Edge cases. A double-click on a family node delivers null ObjectData, so it must neither close the dialog nor record anything. Pressing OK with a family node or nothing selected should give null rather than a bogus name. I should check that GetSelectedObject returns null in that case and not the category's data. A null sPreselected skips SelectObject. Cancel or closing the window returns null, as the doc comment promises. I populate inside BeginUpdate/EndUpdate and expand everything before showing, so the preselection is visible.

Besides the chooser, the ConfigurationConversion using goes away. In BuildMenu, AddMenu already returns the item, so I can set ShortcutKeys to Control|N, Control|O and Control|S directly on the New, Open and Save entries. The project may need a reference to the SelectorWindow assembly, which I still need to check.

For tests, the new DeviceConfiguratorTests drive MainForm.NewFile with a classic device name and check the document, title and media mapping. That covers everything after the choice without needing the modal dialog. Worth pinning down: NewFile with "pcd3.controller.pcd3m5540" yields that DeviceName and the onboard DI4 in onboardio.slot0. If practical, also check that the three File items carry the expected ShortcutKeys.